In the bank statement allocation view, a user edits an identification rule's text rows. They pick "oder" in the join column of the existing row, then press Neu to add a second row and type "Telekom" into it. On saving, the first row does not reliably keep what was entered, probably the "oder" choice that was still being edited. The row the user leaves should keep its values, so that the saved rule holds "Kontoführung" joined by Or and "Telekom" joined by And. Otherwise rules silently end up with a different join than the one the user chose.

The existing allocation test edits the identification grid `fields` and checks that its cells open as a ComboBox. It then adds an open item identification row, picks "Verwendungszweck" in it, saves, and asserts that the stored rule has the single value "Kontoführung". It never covers a join picked in one row followed by a new row from Neu. That is the case where the combo edit is still open when the grid moves off the row. The choice is probably lost because the pending editing-control value is not committed before the new row is made current. I still need to check how the NewAction on `VBankStatementIdentifikationListFrame_1` ends the current edit.

To reproduce what a user does, I make the join cell current (column 3, row 0), begin editing, and select "oder" the way a real choice is made. That means setting SelectedIndex and raising OnSelectionChangeCommitted. That method is protected, so the test reaches it through reflection, as it already does for the OI field. Rather than repeat that reflection call, I fold it into a local `pick` action that takes the box and the item text, and I use it for both the join and the OI field. Then I run NewAction, which leaves the row while its editor is still open, and set "Telekom" in column 2 of row 1.

The assertion on the saved rule becomes stricter. It compares the ordered sequence of each field's Value and SearchJoinType: "Kontoführung/ESearchJoinTypeOr" first, then "Telekom/ESearchJoinTypeAnd". This checks that the left row kept both its text and the picked join. It also checks that the new row takes the And default and that row order survives saving. The later checks stay as they are: the OI field type, IsPayment, and the fees entry becoming FullyAllocated after Allocate. So the extra row must not break allocation.

Any change to how leaving a row commits its edit belongs in the frame or grid code, not in this test. The test should fail if the join reverts, if the first row's text is lost, or if the new row ends up before the first.